The UI test classes each carry their own private copies of the same helpers for driving the program: opening a tool from a home-screen tile, clicking a section in the tool's menu, pressing a bottom-bar button, walking a control's children, and answering a dialog while an action runs. ProfileMoreTests duplicates what the profile tests already have, and the copies can drift apart, so a fix in one place does not reach the others. The tests should share one version of each helper, without changing how any profile, goal-setting or readiness test behaves or what it checks.

ProfileMoreTests defines its own private shared WithTool, Press, Section, Descendants and Handling. WithTool can refresh the data folders, builds a FormMain, clicks the chosen home-screen tile and passes the loaded ToolControl to the steps. Press clicks the button at a position in a WindowsUIButtonPanel (0 Previous, 1 Next). Section finds the first descendant of the section menu whose trimmed text matches the title and calls its OnClick by reflection. Handling runs a 50 ms timer that passes the first visible form of type T to a callback while the action runs. These are the same helpers the profile tests already use, so I want this class to use those and drop its own copies.

The shared Driving module is about to hold Descendants, a caption-based Press, ClickSection, Click, MouseClick, WhenShown and WithHome for the content and tool tests. Once the private copies go, the remaining unqualified calls here resolve to that module. Descendants is fine: Grid and the other local helpers keep calling it, and the module's version is the same recursive walk. Press is not fine. The module's Press takes a caption string, while every call here passes an index. An unqualified Press(tool.ButtonPanelNavigation, 1) would either fail to compile or, if implicit conversions are allowed, quietly look for a button captioned "1". So I qualify each call as ProfileTests.Press, ProfileTests.WithTool, ProfileTests.Section and ProfileTests.Handling. The class name makes it plain which version runs.

I am choosing not to switch these tests to the module's ClickSection and WhenShown. ClickSection only looks at visible Label controls, and WhenShown appears to record failures and whether the form appeared. Those are small differences in behaviour. I do not want them to show up in tests whose checks I mean to leave alone. Sharing ProfileTests' versions keeps the behaviour identical. Moving them into the module can come later in its own step.

ProfileTests has to expose WithTool (with the optional fresh flag these tests pass as False), the index-based Press, Section and the generic Handling(Of T As Form) at a level this class can reach. I still need to check that; if any of them are private there, they must become Friend or Public shared. PressMain, PrintsAndExports, Grid, RowOf, ClickCell and TypeCell stay local because nothing else shares them. The comment on Press about indices goes with the removed copy.

There are a few edge cases. The staffing-mix and readiness tests seed the database first and call WithTool with fresh:=False. ProfileTests.WithTool must honour that flag the same way, or it will wipe the seeded rows. Handling is used inside PrintsAndExports as well as in the chart test, and both depend on the form being closed inside the callback so the modal call returns. The shared version has to keep that contract.

The tests themselves are the check: each one should compile and pass unchanged. In the operational test, Next must still stop on validation and Previous must land on CommonStepContactInformation. In the priorities test, Next must reach PracticeProfileStepComplete. The goal tests must still move from Goal Setting to CommonStepGoalSettingEntry, and the print tests must still find the preview and the exported file. If any test presses the wrong button after the change, that points to a Press overload mix-up.